In ImageButton and HoverLabel, the MouseLeave handler is called UnClicked. The name suggests the mouse button was released, but the handler only runs when the pointer leaves the control. That misleads anyone reading or changing the hover and click behaviour. Its name should say what actually triggers it.

In ImageButton, the constructor wires MouseDown to Clicking, MouseMove to Hovering and MouseLeave to UnClicked. UnClicked restores BackColor to backgroundColor. Going by the nearby comment, it also puts back hoverImage as the resting image, as MenuItemButton does. HoverLabel has the same pattern: its UnClicked only resets BackColor. In both classes nothing hooks MouseUp, so "UnClicked" describes an event that never fires this code. Renaming the handler to Leaving matches the event that calls it and pairs with Clicking and Hovering.

The method is private, so only the subscription line in each constructor refers to it. I rename the method and its MouseLeave hookup together in both classes. The body and the behaviour stay exactly the same. MenuItemButton probably has a handler named the same way, and I still need to check it for consistency. There is no behaviour to test. A successful build is enough to confirm that every reference was updated.